The main CAD form has many controls whose names mix Japanese text with full-width letters and digits, such as the Y-direction frame toolbar button, the X and Y direction radio buttons, the DXF export and backup-data load menu items, and the two zoom-in toolbar buttons. These names are hard to type and search for, and they are easy to confuse with their ASCII look-alikes. The selected controls should get plain English names. Every form that reaches into the main form, including the joint-result screen, must keep building and must behave exactly as it does today.

SetugoKekka reaches directly into App.Startup.MyServices.Forms.maincad in several places. In two places it resets the toolbar images, including the Y-direction frame button's Yjiku1 image. It has two blocks that map StructuralCalc.SharedState.WorkStyle to a radio button: one unchecks it and the other checks it, with 21 mapped to the X-direction radio and 22 to the Y-direction radio. It also has a long run of statements that set Enabled = True on menu items and toolbar buttons. Among those are the DXF export item, the backup-data load item, and the two zoom-in buttons ToolStrip拡大１ and ToolStrip拡大２.

Those controls are getting English names on the main form. Once their declarations change, every outside reference to ToolStripＹ方向軸組, RadioButtonＸ方向, RadioButtonＹ方向, ＤＸＦ出力ToolStripMenuItem, バックＤＡＴＡ読込ToolStripMenuItem, ToolStrip拡大１ and ToolStrip拡大２ will stop compiling. This file has to point at YAxisFrameButton, XDirection, YDirection, ExportDxfMenu, LoadBackupDataMenu, ZoomInButton1 and ZoomInButton2. I could keep the old names alive through forwarding properties on the form, but that leaves the full-width identifiers in the code and defeats the purpose. A straight rename of each reference is cleaner, and it keeps each line a one-to-one swap.

The rename is deliberately partial. ToolStripＸ方向軸組, ToolStrip斜め軸組, ToolStrip縮小, the RadioButton entries for the other WorkStyle values, and the other toolbar and menu items keep their current names. I must not touch those. The full-width characters are the hazard here: a search for "X方向" with an ASCII X will miss RadioButtonＸ方向, and "拡大1" with an ASCII 1 will miss ToolStrip拡大１. I will search using the exact full-width forms. The Y-frame image assignment appears twice in this file, once near the top and once in the later block that resets floor images before the Kaisu check. Both need updating. The resource names Yjiku1 and Xjiku1 stay the same.

The WorkStyle mapping has to stay exactly as it is. In both the uncheck block and the check block, 21 must still map to the X-direction control and 22 to the Y-direction control. It would be easy to swap them by accident while editing. The Enabled statements should keep their order and their unconditional True values. The existing comment says only the load-history item depends on KOJIFOLDACount, and that remains true.

Other callers need the same treatment. OffsetBord enables both zoom-in buttons. AttributeEditForm checks the X-direction radio after enabling Group原点. keisan_kekka sets the Y-frame image. insatu and SankozuSansyo use other main-form controls that are being renamed at the same time, such as the precision checkboxes and the deterioration controls. The main form's own designer code and any Handles clauses on event handlers probably need the same renames. I will check them, and any other project code that references these names, before the build can pass.

Verification is mostly a clean compile with no remaining references to the old full-width names. Behaviour is worth a check as well. A test or manual run should confirm three things. With WorkStyle 21 and then 22, the matching direction radio ends up checked after the re-enable path and unchecked in the disable path. After this screen restores the main form, both zoom-in buttons, the DXF export item and the backup load item are enabled. The Y-frame button shows the Yjiku1 image.